When someone tries to delete a record that another user already removed after it was loaded, the transaction does not report that the record is gone. It should show the same "record deleted" message and refuse the operation, as it already does for updates. This matters so a vanished row is reported, not silently passed over.

In the branch where the key is unchanged but the row can no longer be found, the code checks only whether Gx_mode equals "UPD". In that case it adds GXM_recdeleted against PORTADORID and sets AnyError to 1. A delete ("DLT") against a row that vanished does not enter that check, so it reaches this point with no error raised. What happens next is probably the insert path that the comments elsewhere warn about, but that still needs a look.

The fix is to widen the condition so that "UPD" or "DLT" gets the same message and error flag, and to update the comment to say "update or delete". The same generated pattern appears in many transactions, including AMBIENTEID, DOCUMENTOID, PLANOID and FINANCEIROID, so each one gets the same edit. A test should load a record in delete mode, remove the row from another session, confirm the delete, and check that GXM_recdeleted appears and AnyError is 1.